The XML serialization methods across our generated program classes each name the XmlWriter differently (xWriter, w, xmlWriter, xwriter, Writer). This makes the near-identical code harder to read, compare and review. Every method should use one consistent name, and behavior must not change.

In this method, the code builds an XmlWriterSettings that omits the declaration when includeHeader is false. It creates the writer over the stream as xWriter, binds the empty prefix to sNameSpace, serializes, and rewinds the stream. The sibling methods do the same with w, xmlWriter, xwriter or Writer, and some also vary the settings and namespaces names. I'm settling on writer, since it is short and unambiguous. Where a sibling uses xwSettings or xmlNamespaces, I'll rename those to settings and ns to match the common form.

This is purely a rename, so the local declaration and the Serialize call must change together in each method. The nearby comment about the writer not being flushed before the rewind never names the variable, so it stays accurate. Whether that missing flush needs fixing still needs a separate look. A test should confirm that the returned string is identical before and after, both with and without the header.